When the player dies a second time while already respawning, the Hud is told a respawn is coming. But when the death is handled, the game decides again from whether lives remain, so it can end the run instead of respawning. The outcome should match what the Hud was told: a death during respawning respawns again. A life is taken only if one is left.

Today, when the player dies, the code dispatches "PlayerDead", and the Hud reads WillRespawn to decide what to show. After deathDelay, the death handler checks inventory.GetLives() > 0 on its own. If that is true, it consumes a life and switches the state machine to RESPAWNING. Otherwise it ends the run through GameLogic. Those two decisions can disagree. WillRespawn probably returns true while the avatar is respawning, even with no lives left, but the handler only looks at the life count. A second kill during RESPAWNING with zero lives therefore ends the run after the Hud promised a respawn. The life count could also change during the delay, so asking WillRespawn again later is not reliable either.

I'll capture WillRespawn in a field at the moment of death, next to the reset of deathHandled. The handler will then branch on that stored value. Inside the respawn branch, a life is consumed only if GetLives() is above zero, so a death while respawning never drives the count negative. The rest of the respawn path stays as it is, including the flags reset. The class summary needs a line about this. A test should kill the player, wait until the state is RESPAWNING, kill again, then check that the game stays on the Hud and the player ends up alive.